The hero-movement test presses a fixed offset from the hero's spot and expects the hero to be deselected and to walk there. The hero's spot is random, so that press can miss the path, and the test fails now and then. It should press a point the path reliably accepts.

The test places a hero at a spot, checks that it is selected, then presses at spot plus (-0.4, 0.02). It assumes that point lies on the path and outside the hero's button. The comment says a press on the path 0.4 from the hero sends it there, because the hero's button covers the hero alone. A fixed offset from a random spot can land between nodes or off the path entirely. When it does, the press is not taken as a move, and the later assertions probably fail at random.

Rather than pin the spot, I'll pick the node of NavigationController.Instance.GetPath(0).path that is nearest to the point 0.4 left of the hero. That keeps the "about 0.4 away" intent, so the press stays clear of the hero's button. I'll add the small 0.02 vertical nudge to that node, which stays well inside a node radius. One edge case: a node could sit very close to the hero if the path is sparse. It still needs a look whether the path's nodes are dense enough that the nearest one is roughly 0.4 away. The rest of the test, including RunSeconds(10) and the arrival check, stays unchanged.